When an operator binds equipment to a resource through the ReportProduce SubmitEmquipment endpoint, a later submission that binds more equipment must not drop what is already bound. Nothing currently guards this. A regression could silently unbind the first piece of equipment, or let the same piece be bound twice. Please cover the case where a second machine is added. The response should then list both bindings. Re-submitting an already bound machine should be rejected with the existing "设备信息【name】已绑定" message, and no duplicate row should be written.

The existing tests in this class drive the ReportProduce endpoints over HTTP and check both the JSON response and the database through TestDb. The flow I care about is submitting equipment for a resource more than once. A first call binds one machine, and a second call with a different machine should add to it, not replace it. I have not pinned this yet. Whether SubmitEmquipment appends, replaces or duplicates rows in T_SFC_RESOURCEWORKEQUIP is exactly what I want locked down, so I am writing a focused test rather than touching the controller.

For setup I reuse Shop("RPCCTL_K", "RPCCTL_KR") and insert two active equipment rows, RPCCTL_KQ1 ("drill") and RPCCTL_KQ2 ("saw"). Each is deleted first so reruns stay clean. I also clear any existing binds for RPCCTL_KR. An employee is submitted first through SubmitEmployee, since equipment binding probably depends on an employee being on the resource. I should confirm that in the controller.

The test makes four assertions. First, the second submission succeeds, and I pass its message so a failure explains itself. Second, data.equipmentBinds holds exactly 2 entries, which shows the first bind survived. Third, re-submitting KQ1 returns the message "设备信息【drill】已绑定", and fourth, the database holds exactly one row for RPCCTL_KR with FEQUIPID RPCCTL_KQ1. That rules out a silent duplicate insert behind the error message. I check the row count rather than only the message, because a handler could report the error after it has already written the row. If this fails against the current code, the fix belongs in the controller, and this test defines the behaviour it must meet.